The listener that disables optimizations when stepping into optimized library code has no tests. When a user steps into from the middle of a core library statement with external source debugging and step-in de-optimization turned on, the calls still ahead in that statement should have their optimizations turned off. Calls that have already run, and calls further along, should be left alone. With those options off, nothing should be touched. I want tests that pin both cases down, so that later changes to stepping cannot quietly break the step-into experience in optimized code.

The test file has one test today, ModulesAreKeptPerDomainAndFoundByTheirVersionId, and it builds its Autofac container and session lifetime scope inline. Its fake module cannot resolve functions: GetFunctionFromToken hands back null and returns -1. So anything that looks up a callee by metadata token through the module fails at once. That rules out testing DeOptimizeCallingMethodStepListener.BeforeStepInto, which has to get from the call tokens in the current method's IL to ICorDebugFunction objects and then disable their optimizations.

The scenario I want is a core library method whose statement calls string.Concat at IL offset 0, then string.Trim at 6, a StringBuilder constructor at 11 and string.Concat again at 16, with the step starting at offset 5. The Concat at 0 has already run. The expected outcome is that exactly Trim and the StringBuilder constructor are de-optimized, in that order, and the second Concat is not. That is the "first two calls from the current offset" behaviour as I understand the listener to intend it. I also assert that the list stays empty when EnableExternalSourceDebug and DeOptimizeMethodsOnStepInAndMethodsWithBreakpoints are both false.

I reuse CorCallTests.Fake.Of rather than bringing in a mocking library, since the project already uses it for COM interfaces. The fake module's GetFunctionFromToken needs to return success with a function that records DisableOptimizations into a list kept on the module. AreOptimizationsDisabled reports from that same list. GetILCode hands out an ICorDebugCode that answers GetSize and GetCode from a byte array. The listener probably casts to ICorDebugFunction5, and Fake.Of builds against a single interface, so I declare an empty interface that inherits both ICorDebugFunction and ICorDebugFunction5. The tokens come from real reflection metadata on typeof(string) and StringBuilder, and the module path is typeof(object).Assembly.Location. That way the session registers it as the real core library and the tokens mean what they claim.

To share setup, I pull container building and session scope creation into private helpers. The existing test then uses them unchanged in behaviour. Making GetFunctionFromToken succeed should not affect that test, since it never resolves functions, but it is worth confirming. The step test builds a CorStepContext by hand. Its current function is the Concat itself, its offset is 5, and its step range runs from 0 to the IL length. The thread is a fake ICorThread whose ThreadId is 1 and whose other calls return a fake ICorDebugThread that reports the domain.

Some edge cases have to be right in the handmade IL. The ldarg.0 at offset 5 has no operand, so the encoder skips the token bytes for opcode 0x02. newobj (0x73) has to count as a call just like call (0x28). The current function's token equals the Concat token, so if the listener wrongly de-optimized either Concat, that would show up in the list. Every lookup produces a fresh fake, but the recording list is shared, so repeated lookups stay consistent.

The assertions are an ordered equality on the two expected tokens with the options on, and Assert.Empty with them off. Together they pin down the starting offset, the call limit, the handling of newobj and the gating by options, without depending on anything about the listener beyond its observable calls to DisableOptimizations.